The code that builds the folder tree from an NSF file and turns Notes rich text into HTML is hard to follow. It uses names that say nothing: a one-letter character array for stripping entry counts, "x" and "xo" while walking folder paths, "buildUserTree" for a node that is just the "Folders" root, and "carr", "bDxl", "Cidb" and "cellItem" in the inline-image handling. Anyone fixing bugs here has to decode these first. I want each name to say what it holds, and the program's behaviour must not change at all.

This is a readability pass with no change in behaviour. Today the class keeps a private array named c, holding the digits, both parentheses and a space. It is used with TrimEnd to cut the " (12)" count suffix off a node's text, both when the checked folder's name is worked out and when the node-check handler adds entries to CheckedNodeList. The summary comment above it already explains its purpose, so the name should carry that too. I am calling it entryCountChars. Because the field is private, every use is in this class: the two TrimEnd calls in the check handler and the one that sets folderName.

In the tree-building code, buildUserTree and buildTemplateTree sound like methods, but they are just the "Folders" and "To do's" nodes that get added under the file's root. foldersNode and toDosNode say that directly. The path-handling block uses x twice with two different meanings. In the first block, x is the top-level placeholder found or created for tNames[0], so it becomes topFolder. In the second block, x is the node being walked down and xo is the result of each Find. I am renaming them parent and child, because the loop keeps moving parent to child whenever Find succeeds and in the end adds tn under parent. These locals sit in separate if-blocks, so giving them different names is fine and also removes the current shadowing-by-reuse, which is confusing.

In the DXL-to-HTML path, carr collects NotesCIDImage entries: first from attachment references, then from pictures, and later it is reassigned from GetCIDImages. cidImages describes all three uses. bDxl is set only when an attachment reference yields an inline image, so embeddedImages fits. Cidb is the reference's first child, whose attributes become the img attributes and whose second child holds the image data, so I am calling it image. cellItem is the list of run elements in both places it appears, so it becomes runs. I need to check that image, parent, child and runs do not collide with other locals in the same methods. The compiler would report any collision, but I would rather confirm it while editing.

I am deliberately not restructuring anything: no loop merging, no extraction of the two nearly identical run-processing blocks, and no change to any conditions or control flow. Combining renames with structural edits would make the review much harder, and any change in output would then be hard to trace. Keeping this purely a rename means a reviewer can check it mechanically.

The same pass covers sibling classes. The export class's internal static array ic becomes invalidFileNameChars, and its caller that cleans subject lines is updated to match. That class also has its own private array named c with the same characters, which is separate from this one. Some locals there (folderInfo, con, payload, the attachment loop variables, the MAPI save dialogs) are renamed the same way. Nothing outside this class refers to the fields I am renaming here.

To test, I would compare behaviour before and after rather than write new logic tests. Loading an NSF whose folders include nested paths like "Projects\Active" should produce the same tree, with "Active (7)" under "Projects" and the same "To do's" children. Checking a node should add the same trimmed names to CheckedNodeList. Exporting a mail with inline attachment-reference images and pictures should produce the same cid values (the UNID followed by 0, 1, and so on, with picture IDs continuing after the reference count) and byte-identical HTML bodies.